The screen tests for the cooking pot repeat the same steps in three places: tapping the empty pot, waiting for the recipe list to reach its update state, and building the expected "PlateName" text for a recipe id. Any change to how the list opens or how a plate name is displayed now has to be made three times, and the copies can drift apart. The tests should open the recipe list and check plate names through a single shared path, while still verifying the same recipes as today.

Right now `chooseTheStew` taps NabeCol, waits until the `RecipeList` state is `RecipeList.State.Update`, and asserts that the output of `show` contains `PlateName "` followed by the name of `r_fo_stuff_001` from `Sys.RecipeDataListProp`. The test that then expects "Let us cook something new!" copies those three lines word for word. A third test repeats the tap and the wait, presses KirikaeButton, and polls `show` through `FramesUntil` until the `r_ex_stuff_001` plate name appears. So there are three copies of the opening sequence and three hand-built plate strings.

I'll split the shared work into two small helpers. One opens the recipe list and returns the `show` text. The other builds the plate string for a given recipe id. I keep the two apart because the KirikaeButton test needs the list opened and then has to poll for a plate name later, not in the first `show`. A single helper that opened the list and asserted a specific plate would fit only two of the three call sites. `chooseTheStew` stays as a wrapper over the helpers, since other tests probably call it. Its summary moves to the new opener, which now describes what it returns. In the KirikaeButton test I ignore the return value, and that test now also calls `show` once before the switch, through the opener.

Nothing about the behaviour changes. The same state gets waited on, and the same recipe ids and name format get checked, so the existing tests stay the measure. They should still pass unchanged, with `r_fo_stuff_001` shown on opening and `r_ex_stuff_001` shown after the switch.